The settings grid page stays attached to the app's event hub after it leaves the screen. The hub keeps a reference to a page nobody can see, and brush changes still update it. Off screen, the page should hold no hub handler; back on screen, it should follow brush changes and scrolling again without duplicate handlers. Also, a failed item reload is silently swallowed and can leave the list partly filled or empty. That failure should reach the caller.

Today `SettingsGridViewController_Loaded` unhooks itself so a second Loaded does not attach a second `ViewChanged` handler. It then hooks `ScrollViewer_ViewChanged` on the first ScrollViewer inside `list`, and probably `OnBrushChanged` on `EventHub.BrushChanged`. Nothing ever undoes this, so the hub keeps the page alive and keeps calling it while it is off screen. A plain "skip if already hooked" flag would avoid duplicates but not the lingering reference. A weak-event scheme would be heavier than the pattern the sibling controls are moving to. So I'll add an Unloaded handler that mirrors Loaded. It detaches `ViewChanged` from the same first ScrollViewer, removes `OnBrushChanged` when a hub exists, and re-arms Loaded so the next appearance attaches everything once. Removing a handler that was never added is harmless. Like Loaded, `First()` throws if the template holds no ScrollViewer, and I accept that symmetry. The Loaded comment needs updating to say Unloaded undoes it.

In the reload block, both catch blocks are empty, so any failure while flattening `_group.Settings` or adding to `Items` disappears. I'll rethrow with a bare `throw` to keep the stack trace. Callers of the reload probably need a look, since they may now see exceptions. A test should show the hub's listener count dropping to zero when the page is removed from the window. After it is shown again, the count should return to one per subscriber, and a raised BrushChanged should update the background.